In the sell/buy factor editor, scanning a barcode for a product already on the list raises its count. The line total then comes out wrong: it adds the dues for the old count instead of the new one. Going from 2 to 3 units at a fee of 100 with 10% dues gives a net of 300 plus 20 dues, not 30. The same path can also crash when it clears the barcode after refreshing the grid. Separately, loading a line whose three unit values are all zero crashes. Totals should be right for the new count, and neither case should crash.

When an existing line's count goes up through a barcode scan, the code recomputes the line's amounts from decTotalFee less the two discount amounts. It sets dealer, tax and visitor amounts, then FactorDetail_TotalAmount, and only after that FactorDetail_DuesAmount. The total is the net plus tax plus dues, so it reads the dues field before it has been updated and picks up the value from the previous count. The comment there even says so and gives the 2-to-3 example, where net is 300 but dues stay at 20. The fix is to compute FactorDetail_DuesAmount first and the total right after it, so the total includes dues for the new count. I want to keep the formulas as they are and not inline the dues expression into the total. Other code probably reads FactorDetail_DuesAmount on its own, and the field has to hold the current value either way. I also rewrite the comment so it describes the new order.

Later in the same block the grid is refreshed by calling CancelEdit, setting ItemsSource to null, and assigning lstfactor back. Only then does it clear Barcode through grdFactorSale.CurrentCell.Item. Once the items source has been detached and reattached, the current cell probably no longer points at the same item, or at any item. The cast with as can then give null, and setting Barcode throws, or the wrong row gets cleared. I read the current item into a local before detaching the source and clear Barcode on that reference afterwards. CancelEdit stays first, as its comment explains, so an open cell edit does not overwrite the new count. The SelectedIndex assignment, the CalcuteAmount call and the return false all stay the same. If CurrentCell.Item is already null before the refresh, the local is null too and this still fails. I'll check whether that can happen on this path, but fixing it is not part of this change.

The second problem is in the loop over lstfactor. Here selectUnit is assigned only when one of unit1, unit2 or unit3 is non-zero, yet the code always reads lstfactor[i].selectUnit.unitTitle. The existing comment admits this assumes at least one unit is set. A product with all three at zero throws a null reference there. I guard the read so unit is overwritten only when selectUnit is not null. Otherwise unit keeps the value it already holds, which the comment describes as the line's own unit. I still need to confirm where unit was assigned earlier in the loop. The StroePr lookup after it doesn't depend on unit, so it runs as before.

I'm not adding a fallback unit object or changing how selectUnit gets picked. That would touch unit-selection logic beyond the crash, and keeping the existing unit is the least surprising result for such a line.

Tests should cover the worked example: an existing line at fee 100 with 10% dues goes from 2 to 3 units, and the total should include 30 of dues on a net of 300, alongside the tax amount. Adding a discount in the same case shows dues are figured on the discounted net. A scan that raises the count should leave the barcode cleared on that same line without an exception. Loading a line with unit1, unit2 and unit3 all zero should complete, with unit unchanged.